The emergency contact screen cannot list, add, update or delete contacts reliably. The contact repository is still written for the old model, where each contact belonged to a shop and had a number and created/modified dates. The contact now has a phone, notes, a last-updated date and a Guid id. The repository is also typed against shops rather than contacts. Editing a contact does not save the new values. The agent and service layers need a working repository behind them so contacts can be fetched by deleted state, added or updated by id, and deleted by Guid.

Right now `EmergencyContactRepository` derives from `EntityRepositoryBase<Shop, DatabaseContext>`, so every inherited base operation, `DeleteAsync` included, works against the wrong entity type. Its own methods still assume the old shape of a contact. `Add` and `DeleteAsync` mark `contact.Shop` as Unchanged, and the queries `Include(ec => ec.Shop)`. The projections copy `Number`, `ShopId`, `Shop`, `CreatedOn` and `ModifiedOn`, and the list projection works out a `ShopName` from the shop's culture names. `GetEmergencyContactByIdAsync` takes an `int`.

The contact model has moved on to `Phone`, `Notes`, `LastUpdatedDate` and a `Guid` `Id`, with no shop link, so none of that matches any more. There is a quieter bug too. `UpdateEmergencyContact` loads the tracked entry by id, sets the shop's state and calls `SaveChanges`, but it never copies the incoming values onto that entry. An edit therefore saves nothing. The service above already calls `AddOrUpdateContact`, and the agent wants contacts filtered by `isDeleted`. Neither is provided here, and the interface is currently empty.

I'll retype the base class to `EmergencyContact` and drop all the shop handling. The projections will carry `Phone`, `Notes`, `IsDeleted` and `LastUpdatedDate`, and the id lookup will take a `Guid`. For the update, I'll keep loading the tracked entry and apply `_Context.Entry(entry).CurrentValues.SetValues(shop)`. The other option is attaching the incoming object and marking it Modified, but that clashes with the instance already being tracked, which this method loads first anyway. `SetValues` only writes the columns that actually differ. `GetContacts` will just delegate to `GetAllAsync`, so filtering and ordering by name live in one place. `AddOrUpdateContact` will check `AnyAsync` on the id and then call either `UpdateEmergencyContact` or `Add`.

There are some edge cases. `AddOrUpdateContact` always returns 1 no matter what `SaveChanges` reports. Both branches already save inside the repository, so the agent's extra `uow.SaveAsync()` after adding will probably add 0. That total is worth checking. `UpdateEmergencyContact` uses `First`, so it throws if the id is missing; behind the `AnyAsync` guard that cannot happen, but a direct caller can still hit it. The new `DeleteContactAsync` in the service passes whatever `GetEmergencyContactByIdAsync` returns straight into `DeleteAsync`, so an unknown id means a null reaches the base delete. That path still needs a look. `SetValues` copies every scalar, `IsDeleted` included, so the caller's object is taken as the full truth.

Several things have to change alongside this. The interface gets the full set of members, with the `Guid` id and the `GetAllForListAsync` signature. The unit of work and its interface need the `_EmergencyContactRepository` accessor that the service uses. The service gains `DeleteContactAsync`, and the agent goes through `EmergencyContactService` instead of the old `EmergencyContactRepo` calls. I should also check whether the `cultures` variable in `GetAllForListAsync` and any leftover shop usings are still needed now that `ShopName` is gone.

Tests should cover the following. `GetContacts(false)` and `GetContacts(true)` each return only contacts with the matching flag, ordered by `Name`. `AddOrUpdateContact` on a new Guid inserts one row. On an existing Guid it updates `Phone` and `Notes` in place rather than adding a duplicate. `GetEmergencyContactByIdAsync` finds a contact by its Guid. Deleting through the service removes or soft-deletes the contact as the base class decides. A test should also state what happens for an unknown id.